During the tutorials, dolls that are put on the battle map can never use their skills, even though the fifth tutorial needs the first doll it puts to use one. The finger also cannot reach the dolls during a tutorial's pause or a cut-in. Both should work.

Right now `TowerCharaPrefab.Init` takes a `skill_usages` flag. `ControlTowerChara` fills it from `main.CanSkillUsed` when the doll is put, and `isSkillUsages` combines it with `Skill != null`. The tutorials switch that flag off as they start, so a doll put then loses its skill for good. I could read `CanSkillUsed` live in `isSkillUsages` instead. That would still hide the skill while the tutorial keeps the flag off, which is probably exactly when the fifth tutorial wants it. So I am dropping the per-doll gate: `isSkillUsages` will depend only on having a `Skill`. `Init` loses its third parameter, the `CanSkillUsed` getter goes away, and `SetCreateCanSkillUsed` stays because the tutorials still call it. Any other callers of the three-argument `Init` still need a look.

Touch handling runs from `doUpdate`, which probably only runs while the units act. I am moving it into Unity's own `Update`, with an early return while `map` is null so it does nothing before the battle is set up. A test should check three things: the fifth tutorial's first doll reports its skill as usable, a doll without a `Skill` still reports false, and pressing a doll during a pause selects it exactly once per frame.